On a Saturday evening just before 19:00, the closest-Saturday lookup for local notifications still returns today, even though that Saturday's notification time has probably already passed. Such a call should target the following Saturday, so no notification is scheduled in the past.

GetClosestSaturday starts from DateTime.Today. It moves one day forward only when DateTime.Now.Hour is greater than 18, then walks forward until it reaches a Saturday. The existing comment admits the gap: on a Saturday between 18:55 and 18:59, today is kept and the result is already in the past. That suggests the notification probably fires at 18:55. The hour check is too coarse to catch those minutes.

I'll compare DateTime.Now.TimeOfDay against 18:55 with a greater-or-equal check. Then 18:55 itself also skips today, and everything later on Saturday goes to next week. I'll update the comment to match. On other weekdays, adding a day can never step past a Saturday, so their results don't change. A test should pin down Saturday at 18:54 (today), 18:55 (next Saturday) and 19:05 (next Saturday). How to control the clock in tests still needs a look.